When an order is accepted or completed, the order-status event carries its time value under a key name that does not match what the order model and status messages call it. So the completion time may not reach listeners. The time should travel under the same name everywhere.

Right now, two places build an args dictionary and pass it to InnerEvent.Instance().TriggerOrdEvent. One is the completion path, where orderStatus is 6 for deliveryType 1 and 5 otherwise. The other is the accept path with orderStatus 2. Both put the time under "orderDoneMinutes": data.completeTime in the first case and modalWind.DuringTime in the second. The models that go with this, OrdItem, SetOrderStatusMessage and PutChangeState, all call the field completeTime. A listener that reads the value by the model's name probably gets nothing.

I'll rename the key to "completeTime" in both places rather than keep the old key or add a translation step. That way the dictionary keys map directly onto the message and model properties. Any handler of TriggerOrdEvent that still reads "orderDoneMinutes" has to change too, and I need to check those handlers.

A test should fire both paths. It should check that the event args contain "completeTime" with the right value (DuringTime on accept, data.completeTime on completion) and that "orderDoneMinutes" is no longer present.